The nested MapViewInitParam binding resolves its JNI class handle through the outer GLMapEngine class. Its class_ref and any field accessors therefore point at the wrong Java class. The nested type should bind to its own Java class, com/renlera/base/ae/gmap/GLMapEngine$MapViewInitParam, so its members resolve correctly.

Right now GLMapEngine keeps one static _members, an XAPeerMembers for "com/renlera/base/ae/gmap/GLMapEngine". The nested MapViewInitParam has no _members of its own, so when it refers to _members it picks up the outer one. Its class_ref documentation says as much: the handle refers to the outer Java class. The outer _members comment also says the MapViewInitParam accessors resolve their fields through it. Any field lookup through that handle would search GLMapEngine rather than GLMapEngine$MapViewInitParam, which probably fails at runtime or hits the wrong member.

I don't want to pass a different class name at each call site, so I'll give MapViewInitParam its own static readonly JniPeerMembers. It gets the JNI name "com/renlera/base/ae/gmap/GLMapEngine$MapViewInitParam" and typeof(MapViewInitParam), and it shadows the outer field inside the nested scope. Then I'll fix both comments so they describe the new binding. A test should check that MapViewInitParam.class_ref resolves to the nested Java class and that a field accessor reads a value from a real instance.